Converting a display name back to an element can return the wrong element, or none. Any element whose path only ends with the typed name can match, such as "BigBox" or a nested "G1.Box" for "Box". Names should resolve to exactly the element they denote.

Right now the converter turns a display name like "G1.Box" into "G1.Elements.Box" and searches with that string plus "$" as a regular expression. The end anchor only stops names that are a prefix of a longer one. Anything ending with the text still matches, so "Box" hits "BigBox" and every nested "...Elements.Box" on the page. FindSingleObject then has several candidates, or picks the wrong one. The dots are also unescaped, so each acts as a wildcard, and names containing characters like "+" or brackets break the pattern.

I will build the full expected path instead: page.Elements.FullyQualifiedName, a dot, then the converted name. I escape all of it with Regex.Escape and anchor it with "^" and "$". That turns the search into an exact path match while keeping the existing search API. I am assuming element object paths really start with page.Elements.FullyQualifiedName, and that still needs a check. The meaning of the `true` argument to RegexSearchForName is unclear, so I leave it as is.

A test should build a page with "Box", "BigBox" and "G1.Box". It should check that "Box" and "G1.Box" each resolve to their own element, and that a name containing regex metacharacters resolves correctly.